The retained output artifact code can only stage files under the recording and program-audio WAV naming schemes. Other output paths need their own staging names. One is an engine-owned recording staging file that records which engine process wrote it. The other is a generic partial file that has its attributes set before any data is written. Until then, those paths cannot go through the shared staging logic.

Right now the staging-name switch in RetainedOutputArtifact handles two patterns. Recording yields ".callavia-{guid}.recording-part" and ProgramAudioWave yields ".{finalFileName}.{guid}.wav-part". Any other value throws ArgumentOutOfRangeException. I am adding two enum members, CallaViaEnginePid and SetAttributesBeforeData, and each needs an arm, or callers using them would hit that throw. The PID arm embeds Environment.ProcessId ahead of the GUID, so a staging file can probably be traced to the engine process that owns it, for example during leftover cleanup. The attributes arm mirrors the WAV naming but uses a plain ".part" suffix. The GUID stays in both, so concurrent staging files still get distinct names.

Separately, call sites such as DiagnosticLogDirectory switch to the renamed createIfMissing parameter of RecordingDirectoryAuthority.Acquire. Whatever cleanup or recognition code matches staging names probably needs a look so it knows the new prefixes and suffixes. Tests should check the exact shape of each new name: the PID appears in the CallaViaEnginePid name, the final file name and ".part" appear in the other, and the existing patterns are unchanged.